The analyzers flag this view code and its neighbouring files for casts that do nothing and for local variables that are assigned but never read. Examples are the parameter-change handlers that copy args.changeType into a local and then ignore it, and the explicit float, double and Image conversions on values that already have those types. The warnings bury real issues and make the code harder to read. I want the code clean of these warnings. Label placement, the bitmap shown in pictureBox1, and the decimation factor must all come out exactly the same as today.

The code has several kinds of redundant conversion. The rotated "Samples" label is positioned with explicit (float) casts around pictureBox1.Height - textSize.Width and around 0 - (pictureBoxStartOffsetX + font.GetHeight()). MeasureString returns a SizeF and GetHeight returns a float, so both expressions are already float. The B-scan bitmap is assigned to BackgroundImage with an (Image) cast, which is probably just an upcast from the bitmap type. The decimation factor formula casts every operand to double. Each of the six handlers, including BITEFirstElementSampleChanged and ElementSampleMethodChanged, has an empty body apart from an unused changeType local.

The decimation expression is the only place where removing casts could change a result. Arithmetic is left-associative, so I keep the leading (double) on sampleRange. That makes the multiplication by duplicateSamplePixels and the division by pictureBox1.Height run in double precision. The + 0.5 rounding then behaves as before. Removing that first cast as well would risk integer multiplication and truncating division. That would quietly break rounding whenever the product does not divide evenly by the height, although the exact 2000 * 2 / 400 = 10 case in the comment would still come out as 10. The clamp to a minimum of 1 stays as it is.

For the label, the text width is a float, so the centering keeps its fractional half-pixel offset without any cast. I leave the unused handlers in place with empty bodies and do not delete them. They are subscribed as ParameterProxy event handlers, so their signatures must stay. Only the dead local goes.

The same cleanup applies in the sibling files. There, casts like (Object)eAD passed to Publish, the (string) and (object) casts in the ViewClosing SetParameter_r call, (double) on the histogram minimum and maximum, and the (object) passed to ParamStg can go. A temporary _socket alias of Client can also be dropped. I should check that no overload resolution depends on those casts. If Publish or DataReceived had a more specific overload, dropping (Object) would change which one is called, so that needs a look. A test should confirm that the decimation factor for known sample ranges and heights is unchanged, including the cases that round to 1. It should also confirm that the rendered B-scan and label positions match what they are today.